The Guia de Odontologia for TISS 3.x operadoras does not work end to end. The 3.01.00 form can't be opened and filled, its save path and the handlers its designer wires are incomplete, and the printed guia refers to subreports for procedures and teeth that don't exist. A prestador on a 3.x operadora needs to enter a dental guia with its procedures, save it with the correct version and total, and print it. A guia with no card number must be refused with the usual required-field message. Tests should hold all of this in place.

At the moment the 3.01.00 odontology form class is only partly there. The designer pieces create controls, binding sources and grid columns, and wire handlers. But the form has none of the fields those pieces assign, no constructor, and no handler bodies for what the designer hooks up. So it can't be built or shown. On the printing side, `RGuiaOdontologia_TISS_3_01_00` names a procedures subreport and a teeth subreport that exist nowhere. The 4.00.00 report is in the same position and also has no `InitializeComponent`. My plan is to supply the form's pieces, modelled on the Guia de Consulta 3.01.00 for the constructor and toolbar and on the 2.02.03 odontology form for the procedure lookups and totals. I'll give the reports plain one-line-per-row subreports bound to the guia's own collections, and have the 4.00.00 ones simply derive from the 3.01.00 ones.

What I most need alongside that is a test that drives the form the way a user does, rather than saving an entity through the business process directly. The bugs live in the form: validation, totals, and version stamping. So the test builds the form, shows it, fills the fields through `Sessao.Preencher`, and pushes two procedures into `bsGuiaOdontologia_Procedimentos`. It then calls `btnGravar_ItemClick`. The session is created on `TISS_3_02_00`, because the 3.01.00 form stores into the `_TISS_3_02_00` tables. In the constructor I load `_Globais.ProcedimentosTUSS` and `Procedimentos_Tabelas_TUSS` the way login does for a 3.x operadora, since the procedure lookups probably read them.

After saving, I read the guia back with `BPGuiaOdontologia_TISS_3_01_00.FindWithRelationship`, filtered on the session's prestador and including the procedures. The assertions pin down:
- the beneficiary name;
- `sVersaoTISS` equal to "3_02_00";
- the two procedure codes, 81000030 and 85100196, regardless of order;
- `cValorTotalProcedimentos` equal to 100, from two procedures at 50 with quantity 1.

If the guia comes back null, the failure message should carry the captured message-box texts from `Caixas`, so a blocked save explains itself.

For printing, I check that `GuiaOdontologia_DTO_TISS_3_01_00.BindRelatorioGuia` names `RGuiaOdontologia_TISS_3_01_00`. Then I construct the report on the saved guia with a throwaway `Form` as owner and read `GetDocumentLines`. The text should contain the beneficiary name and one of the procedure codes. The code is the proof that the procedures subreport is really bound to the guia's rows and not just present. `Application.DoEvents` lets any pending dialog surface into `Caixas`.

The negative case leaves the card number empty and saves. It expects `_RI.Mensagem("MSG02")` among the message texts and an empty list of guias for the prestador. That fixes that validation runs before anything is written, and that it uses the standard required-field message rather than an exception.

A few details keep the tests independent. The guia number is "7" plus the hex of the session mark's hash, and the names embed the mark, so runs don't collide. `Dispose` deletes the procedures table before the guia table to respect the foreign key. The class joins the "sessao" collection because it mutates `_Globais`, and tests sharing those globals must not run in parallel.